The in-level item buttons do nothing useful right now. Pressing one, or even loading the level, throws because the picker's awake, press, start, cancel and node-picked handlers are all unimplemented. A player should be able to press an item button to begin choosing a node on the board, with the item's info text shown at the top. If the item is out of stock, the out-of-stock offer should appear instead. Pressing the same button again should cancel, and once a node is picked the picking should end.

Every entry point of PuzzleItemPicker currently throws NotImplementedException: Awake, DoPick, StartPick, CancelPick and OnPickNode. The item buttons therefore can't be wired or used. The surrounding pieces exist now. GameMain has a picking mode that hands tapped nodes to a Func<PuzzleNodeInstance, bool>, TapNode routes to it while IsPicking, and PuzzleNode forwards its Button click to TapNode. So the picker only has to register its button and drive that mode.

In Awake I hook the Button's onClick to DoPick. DoPick does nothing unless GameMain.Instance.CanPlayerClick(). If GameMain is picking and smCurrentItem is this picker, the press cancels. Otherwise, if no item is current, it checks ItemCanUse and then ItemAmountEnough. A failing amount shows ShowOutOfStock instead of starting. If both pass, it starts and records itself as smCurrentItem. If a different item is already active, the press is ignored rather than stealing the pick; that is the edge case I want to keep.

StartPick calls GameMain.Instance.StartPicking(OnPickNode) and raises a UITopInfoEvent carrying ItemInfoText. CancelPick and the base OnPickNode share one private EndPick. EndPick clears smCurrentItem, calls EndPicking and raises the hide event, so cancel and a finished pick can't drift apart. OnPickNode returns true by default, and subclasses do their effect before calling base.

A test should pin down several things. An out-of-stock press shows the offer and doesn't start picking. A second press on the active item ends picking and clears smCurrentItem. A press on another item while one is active changes nothing. Picking a node leaves GameMain no longer picking.